Online custom games can't be protected by a password. When a player sets up a classic game online, the server browser never lists private matches. No one can open a game that only players who know a password may join. We want the creator to be able to set a password and have a game opened for it at once. Other players should see such games in the server browser and be asked for the password before joining. Invitation-only games should stay hidden. Quick play must be unaffected, so a stale password never leaks into ordinary matchmaking.

Today the matchmaking manager has two join entry points. The parameterless JoinGame branches on IsQuickPlay into quick or custom matchmaking. The other, JoinGame(long aGameId), finds the game by id, sets up its options and calls SetupGameToJoin. SetupCustomMatchMaking first looks for an existing custom game to join via FindCustomGameToJoin. CreateNewGame ends by calling Lobby.CreateGame with null as the last argument, which is the password slot. So nothing ever carries a password from the UI into the lobby, and the browser filters through GetGameWithoutPrivateGames, so a password game would never appear anyway.

The manager needs to remember a password for the duration of one matchmaking attempt. I'll add an m_Password field. The parameterless JoinGame will take an optional password, defaulting to null, and store it. When SetupCustomMatchMaking sees a non-empty password, it should not search for a game to join. Joining a stranger's open game would ignore the creator's intent. Instead it goes straight to the CreatePublicGame state, seeds the random generator the way game creation already expects, and calls CreateNewGame. CreateNewGame then passes m_Password instead of null to Lobby.CreateGame. I considered passing the password as a parameter down through SetupCustomMatchMaking and CreateNewGame. That would mean changing several signatures whose other callers I'd have to review, so a field is simpler. The cost is that it can go stale. SetupQuickMatchMaking therefore clears it to null, because quick play may be reached from other paths, such as a retry that avoids a game, without going through JoinGame.

The id-based JoinGame gets an optional password, defaulting to an empty string, and forwards it to SetupGameToJoin. That method needs a matching parameter and must hand the password to the lobby join request. I still need to check its body and any other callers. The matchmaking screen casts its infos to ScreenMatchMakingInfos and passes Password through. For joining, a null becomes an empty string; for creating, it stays null, which means no password. The server browser asks for the password when the game's configuration is marked private, and the custom game screen supplies the text field value. The network layer's create, join and leave requests currently throw NotImplementedException and need real requests.

For the browser list I need a filter that hides invitation games but keeps password games. A password game is also private, so the existing private filter drops it. I'll add GetGamesWithoutInvitationGames, which keeps every game whose configuration IsPrivateGame does not report as private. I'm assuming IsPrivateGame means "invitation" in the options sense rather than the configuration's private flag. That assumption needs a look, because if it checks the same flag the browser uses, password games would still vanish. I'm leaving the old filter in place for its other callers.

Edge cases include an empty password string, which must behave like no password. It should search and join rather than create, which string.IsNullOrEmpty covers. Another is a password set, then the player switching to quick play, which the reset handles. A failed creation may retry via SetupCustomMatchMaking with the field still set, so it would create again rather than join. That is acceptable.

Tests should check the following. With a password, custom matchmaking creates a game and never calls FindCustomGameToJoin. The lobby receives exactly that password. Without one, the old search-then-create path is unchanged. Quick play after a password attempt sends null. The browser list keeps password games and drops invitation ones. Joining by id forwards the typed password.